The mask-parsing routines in the card-format utility use a bare single-letter counter, `z`, for the bit index while walking the card mask and the parity mask from right to left. That counter drives every shift that builds the card, facility-code, fixed-bit and parity masks, and it also sets the total bit count. Because the name says nothing, readers have to reverse-engineer what it means before they can trust or change the bit arithmetic. I would like the counter's role to be obvious from its name in both routines, with no change in behaviour.

In `ParseCardMask`, a counter starts at 0 and goes up by one for each character of the reversed mask string. For 'C' and 'F' it records the first position seen as `_cardShift` or `_facCodeShift` and ORs a one-bit at that position into `_cardMask` or `_facCodeMask`. For '1' it sets a bit in `_fixedOnBits`, and for '0' it clears a bit in `_fixedOffBits`. At the end, the final counter value becomes `_totalBits`. The parity-mask routine walks its string the same way. It captures the position of the first parity-bit character into `parityBit` and uses 0x1 directly when the position is 0. 'P' characters go into `parityMask`. Everywhere, that counter is called `z`, and the name is the only problem. It hides the fact that the value is the bit position counted from the least significant end.

I am renaming it to `bitPos` in both methods. This is purely a readability change, so every comparison, shift and increment stays exactly as it is. That includes the `bitPos > 0` check and the else branch that picks 0x1 even though shifting by zero would give the same result. I considered switching to an indexed for-loop over the reversed string, but that would change the loop's shape and invite off-by-one mistakes. The rename alone keeps the change risk-free. The variables are local, so nothing outside these methods refers to them. Other files probably deserve a quick look for the same naming habit.

Existing tests should keep passing unchanged. If coverage is thin, I would pin down a couple of known masks and their expected output: card and facility masks and shifts, the fixed on/off bits, `_totalBits`, and a parity rule whose parity bit sits at position 0. That would show the rename changed nothing.